The STL selection dialog's view model never learns when the window has finished rendering or when the simulator visualizer changes size. So it cannot set up or fit its 3D preview to the real panel size. The preview should come up correctly sized and resize with the window.

Right now the STL selection dialog's code-behind handles closing and dragging the window. It forwards nothing to STLSelectionViewModel about the window's lifecycle or about layout of the simulator visualizer. Any work the view model needs to do once the content is on screen has no trigger. The same goes for keeping the 3D view in step with the visualizer's actual dimensions. I am wiring the same kind of forwarding across several dialogs: other events go straight into view-model commands. Binding through an interaction-trigger library would be the other route, but these are already plain code-behind handlers, so I stay consistent.

I'll add a window_ContentRendered handler that executes WindowContentRenderedCommand with a null parameter. I'll also add simulatorVisualizerSTL_SizeChanged, which passes an object array of the new width and height to SimulatorVisualizerSizeChangedCommand. The XAML must hook both events, and the view model must expose both commands and unpack the array. The cast assumes DataContext is an STLSelectionViewModel, so this probably needs checking. A test should check that resizing passes width then height in that order, and that rendering fires the command once.